The comments in the zone archive delivery queue contain bare issue-tracker numbers, such as "(#62)" and "(#64)", and one bracketed internal code, "(ZPKG 7 Unknown)". These mean nothing to someone reading the code without the tracker, and they go stale when issues are renumbered or moved. The comments should explain the behaviour on their own terms, so a reader understands why a receipt's snapshot is rolled back, why membership is frozen, or why a player is excluded without looking anything up. Runtime behaviour must stay exactly as it is.

The queue's comments explain several subtle decisions, and each explanation already stands without its reference. The frozen Steam membership on a receipt is justified by the complete until-reset-source archive. PrepareSave supersedes a resealed bundle's snapshot because a per-save auto-archive's sealed bytes change with its own timestamp. The catch path sets receipt.Snapshot to 0 so the next save's retry keeps its full write budget. Defer moves a receipt behind the player's others so failures on it stop blocking its siblings. The per-player exclusion when connectionAtReset returns a live connection also carries "(ZPKG 7 Unknown)", which is unclear to anyone outside the context it came from. The reasoning that follows it, that completion still finishes and a reconnect receives the archive, already says what matters.

I'm not expanding these comments or rewording them, because they already carry their reasons. Swapping the numbers for prose summaries of the tickets would only add noise. So I drop the parenthetical references, fix the punctuation around each one so the sentences still read naturally, and leave every other word alone. The tokens appear in six places: the Steam property comment, the exclusion loop in the reset path, the PrepareSave header (twice), the catch block that resets Snapshot, and the Defer header. I'll check the rest of the file for other "#NN" references in comments and treat them the same way. Other files are out of scope here.

Only comments change, so nothing in behaviour, signatures or persistence is affected, and no new test is needed. The existing tests should still pass unchanged, and a build confirms that no comment edit broke syntax, for example by leaving a stray parenthesis.